Controls and event handlers across the M1Fleet WinForms project carry unclear prefixes: fields start with q_ (q_ckbChecked, q_pbMainButton, q_pnlTop) and handlers start with h_ (h_MainButton_Click, h_MouseEnter). No other code in the project uses these prefixes, and they make the code harder to read and search. Please rename them to the usual WinForms style: a control-type prefix such as ckb, pb or lbl, and handlers named after what they handle. Runtime behaviour and every public property and event must stay exactly as they are.

In CustomReportFilterOption the two child controls are private fields named q_ckbChecked and q_pbMainButton. Three handlers are wired to them: h_MainButton_Click, h_Control_MouseMove and h_ckbChecked_CheckedChanged. The constructor hooks the checkbox's CheckedChanged after InitializeComponent. The Checked property reads and writes q_ckbChecked.Checked. The image property stores m_imgMainButton and pushes it into q_pbMainButton.Image. InitializeComponent also sets each control's Name to the prefixed string. Nothing about this is broken. The problem is only that the q_ and h_ prefixes carry no meaning anyone can point to, and they clash with the otherwise ordinary designer naming in the same project.

This is a pure rename, so the safest approach is a mechanical one. I drop the q_ prefix from fields and the h_ prefix from handlers. The ckb and pb type prefixes stay, because they are the convention the rest of the code already follows. The handler for the checkbox becomes ckbChecked_CheckedChanged, which matches what the designer would generate. The other two handlers keep their descriptive stems: MainButton_Click and Control_MouseMove. The other option would be a redesign, such as making the icon a button or merging the handlers. I'm not doing that, because the request is readability with no change in behaviour. Mixing in refactors would make the rename harder to check.

The Name strings need care. I am changing "q_pbMainButton" and "q_ckbChecked" to "pbMainButton" and "ckbChecked" so that Name matches the field, as the designer expects. Anything that finds a child control by name would silently stop finding it: Controls.Find, an indexer on Controls, or a resx entry keyed by control name. These fields are private, so no outside code uses them directly, but a string lookup would slip past the compiler. I need to search the project for the old name strings before I call this done. The public surface stays the same: the Checked property, the image property and the CheckedChanged event keep their names and signatures, so hosts of this control are unaffected.

The same cleanup runs through the other forms and controls. ReportToolTip gets pbIcon and lblFullMessage, and its shared mouse handlers become ReportToolTip_MouseEnter and ReportToolTip_MouseLeave. One trap is name collisions. In the main form, stripping the prefix from q_btnSearch would collide with the existing btnSearch field, so that control needs a distinct name, btnSearchReports. I have to check every form for this kind of collision rather than assume a blind strip works. Each designer file and its matching code-behind must be renamed together, or the partial class won't compile.

The behaviour to keep intact has some small points. MainButton_Click computes m_bChecked as the negation of the current checkbox state and then assigns it back. That assignment fires the checkbox's CheckedChanged, and my handler forwards it as this control's CheckedChanged with this as the sender. So icon clicks, direct checkbox clicks and programmatic assignments to Checked all raise the event once per change. Control_MouseMove is still attached to both the picture box and the checkbox, and it sets the tooltip text on every move so a changed ToolTipText appears on the next hover. I must not drop either of those wirings during the rename.

A test should pin the observable behaviour, not the names. Setting Checked to the opposite value should raise CheckedChanged exactly once with the control as the sender. Setting the image property should update the picture box's image. Simulating a click on the icon should flip Checked and raise the event. Beyond that, a full build of the project is the main check. A search for the leftover strings q_ and h_ in control names and handler references, including string literals, would confirm nothing still refers to the old names.